Some cloud calls can crash the application with a null reference when the server answers in an unexpected but valid-looking way. When binding a gateway to a home, the bind reply's data sometimes deserializes to nothing, and the code still copies a gateway id from it. When fetching room and function lists, a reply with success code 0 but no data payload is still converted to a string. In both cases the caller should simply get no result, not an exception. Please make these paths tolerate missing reply data so a sparse or empty server response no longer brings down the operation.

In the gateway-binding path, the reply's data is serialized back to JSON and deserialized into a GetGatewayListRespone, stored as AddProjectRespone_Tmp. The code then checks whether the caller passed GateWayCommonTmp or GatewayStructTmp and copies AddProjectRespone_Tmp.gatewayId onto it, along with ProjectTmp.homeId. If SaveResult.data is null, serializing it gives the JSON literal null, and deserializing that gives a null object. The next member access then throws. The room-list and function-list fetches have a related weakness. They test ItemData != null and ItemData.code == 0 and then call ItemData.data.ToString() directly. A success code with a null data field therefore throws before the existing "{}" comparison ever runs.

The fix I want is the smallest one that keeps the current control flow. In the binding branch, I add AddProjectRespone_Tmp != null to both the GateWayCommonTmp condition and the GatewayStructTmp condition. When the reply is empty, neither object is touched, so gatewayIdTmp and homeIdTmp keep their old values. One side effect: homeIdTmp is no longer set from ProjectTmp.homeId either, even though that value doesn't depend on the reply. I accept that because I don't want to record a home binding when the gateway id is unknown. I could wrap the whole block in a separate null check instead, but folding the check into the existing conditions keeps the shape of the method.

For the list fetches, I add ItemData.data != null to each of the four success conditions: two room-list calls and the two function-list calls, one of them for another account. A null payload then takes the same path as a failed request. That is consistent with how "{}" is already treated as "nothing to parse". Whatever each method returns or leaves empty on failure should stay as it is, though I still need to check what callers expect in that case. A try/catch would also stop the crash, but it would hide real parse errors, so explicit guards are better.

Tests should feed a bind reply whose data is null and assert that no exception is thrown and the gateway object's ids are unchanged. They should also cover a list reply with code 0 and null data, and assert the same result as a non-zero code. Normal replies, and replies whose data is "{}", should behave exactly as before.